The static sprite class keeps the program window's display panel in a field named Registry. The name suggests a lookup table or the Windows registry, yet every sprite operation (drawing, moving, hit testing, capturing from the back buffer) goes through this panel. Anyone reading the code has to work out what it really is. Please rename it so the name says it is the display.

Separately, in the image slicer, a local variable takes the same name as its type, GraphicsUnit, which makes that line hard to read. Behaviour must stay exactly the same.

Right now the static sprite class sets up four things when it initializes: SpriteCounter, which is set to 0; Window, which is the program window instance; Surface, which is the display's Sprites collection; and Registry, which is the GraphicsPanel returned by Window.GetDisplay(). Every public entry point forwards to Registry. That includes hit testing, overlap queries, show and hide, scale, flip, rotate, z-index, alpha, tiling, clipping, position and size getters, and frame lookups through Registry.Sprites.FindByName. CaptureSprite also reads Registry.BackBufferImage, sets the new Sprite2's Container to Registry, and adds it to Registry.Sprites.

The field is the display panel, so "Registry" says the wrong thing about it. A reader could take it for a name-to-sprite table kept separately from the display. That is not what it is: it is the same object the sprites are drawn on. I'll call it Display, which matches the GetDisplay() call that fills it. It is a plain rename of an internal static field, so nothing users call is affected.

I considered removing the field and calling Window.GetDisplay() at each use. That would change when the panel is looked up and add repeated calls. Keeping a cached field and only renaming it keeps the behaviour identical. I also considered reusing Surface, but Surface is a DrawingSurface (the Sprites collection), not the panel, so the two need to stay separate.

The field is internal, not private, so other code in the same assembly may use Registry. Before renaming I need to search the whole project for references, and each one has to change with it or the build fails. That search matters more than the edits in this class. I must also catch every use inside the class, including CaptureSprite's Container assignment and the FindByName calls in SetSpriteActiveFrame, StopSpriteAnimation and SetSpriteAnimationTimeline, and leave no use of the old name behind.

In the image slicer constructor, the local declared as "GraphicsUnit GraphicsUnit = GraphicsUnit.Pixel" shadows the enum name. It compiles, but it reads badly, especially where it is passed by ref to GetBounds. I'll rename the local to unit. It is still set to Pixel, still passed by ref to GetBounds, and the Clone call still converts to Format32bppPArgb, so the result is unchanged.

No existing test should need new behaviour to check. A good regression check still helps: after initialization, loading and capturing a sprite should add it to the display's Sprites collection, its Container should be that same panel, and hit testing and intersection queries should return the same results as before. For the slicer, the cloned image should keep the source's full pixel bounds and be in 32bpp premultiplied ARGB format. A successful compile of the whole solution will show whether any reference to the old field name was missed.